The page compression level names in the capture settings (MaximalQuality, BestQuality, HighQuality) read as image quality. They actually select the SDK's compression levels, so users can't tell what they get. The levels should be called Low, Normal, High and ExtraHigh, as in the SDK.

Today the Android mapping turns MaximalQuality into ImagingCoreAPIExportOperationCompression.ExtraHigh, BestQuality into High, and HighQuality into Normal. Everything else falls to Low. The behaviour is consistent, but the names suggest a quality scale, while the SDK value they pick is a compression setting. The mismatch lives in the common ImageCaptureSettings.CompressionLevel enum, so the fix is to rename its members to match the SDK. Then this switch becomes a same-name mapping. I won't keep the old names and add documentation, and I won't reorder the mapping, because either one keeps the confusion or quietly changes what existing settings export.

The default branch stays Low, so any value outside the named ones still maps to Low. Every other place that uses the old member names must move to the new ones; the other platform and any samples probably need a look. Renaming may also break stored settings or callers that refer to the old names. A test should check that each level maps to the SDK level of the same name, that an unnamed value such as 4 gives Low, and that the four named levels stay distinct.